On the post–user screen, typing in the user filter throws away ticks the user has not saved yet. Saving while the filter is on also drops the post from every user the filter hides. The filter should keep unsaved ticks, and a save should leave hidden users' assignments alone.

Right now the filter handler rebuilds tvUser from the cached Dt_UserPostData using DataTable.Select. Any box ticked in the visible tree but not yet saved is never written back into the cache, so it disappears when the tree is rebuilt. On save, CallRecursive(tvUser) only gathers the nodes that are in the tree, so users hidden by the filter are left out of the set that is saved and lose the post. My plan is to copy each visible node's Checked state into the cache's Flag before filtering. When saving, I'll add every cached row with Flag "1" that has no node in the tree. This keeps one source of truth, instead of clearing the filter before a save. While I'm in the filter code, I'll escape [, ], * and % by bracketing them, as well as doubling single quotes, so the text stays a literal prefix.

The test needs to tick a user, narrow the filter, and check that the earlier ticks survive. Then it saves while the filter is narrowed and clears the filter, expecting "001,004,005". Finally it reselects the post after switching to another one, to show the data was really stored.